When a group accepts a promoter's offer, the group record on the server is left unchanged: its promoter is never set and its status never moves to accepted. When an offer is skipped, nothing puts the group back into waiting for offers. The app reads the group's promoter for things like the chat's call button, so in a city without an exchange it has no promoter number to dial. The server should set the group's promoter and status when an offer is accepted, and clear them again when the offer is skipped. Then client and server agree without the client patching records itself.

Today the test helper that builds a group fakes this server behaviour. It inserts the Group row with PromoterId already set to FriendId and GroupStatus already "Accepted", then inserts an Offer with IsAccepted true. So every test starts from a group that looks accepted, whether or not anything on the server would have produced that state. That hides the real gap: when an offer is accepted, nothing assigns the promoter to the group or advances its status, and when it is skipped, nothing reverts them. The call test only ever checks a city where the number dialled, "+447700900000", is probably the exchange's, so the missing promoter on the group never surfaced.

I want the server to own this transition, not the client. The accept and the skip both already reach the server as a change to the Offer row. Deriving the group's PromoterId and GroupStatus there keeps one source of truth. Having the client write the group as well would add a second write that can disagree with the offer, and it would need its own permissions on Group. The server-side hook for Offer inserts and updates still needs a look to decide where exactly this lives. Since the helper inserts the offer directly as accepted, the insert path must handle it too, not only updates.

Once the server does this, the helper must stop seeding PromoterId and GroupStatus, or the tests would pass regardless. I drop both fields from the Group insert and leave the invitation and the accepted offer as they are. Edge cases: skipping must null the PromoterId, not leave the old one, and must set the status back to "WaitingForMoreMembers" so the group can receive offers again. A city with an exchange should keep dialling the exchange number, so that earlier assertion stays.

The tests should pin both directions. For accept, I create a group in London, open the accepted offer's chat, press the call toolbar item, and expect the promoter's own number, "+447700900123". That number can only come from the server having set him as the group's promoter. For skip, after IsAccepted goes false, the Group row should have a null PromoterId and the GroupStatus "WaitingForMoreMembers".